Password checks need to encode a password with a key exactly as the panel stores it in the database and compares it. The shared helpers offer no such routine today, so callers cannot produce a value that matches the stored one.

The shared helper class has many utility functions but none that turns a password and a key into the stored form. Code that checks an entered password, probably including the admin-user data that RabInfo now models, needs this value so it can compare it with what the panel keeps. The panel's form is the hex HMAC-SHA256 of the text, keyed by the key. So I will build an HMACSHA256 over the UTF-8 bytes of the key, hash the UTF-8 bytes of the text, and return the result through BitConverter.ToString with the dashes stripped. That gives 64 uppercase hex characters. I am adding one shared function rather than inlining this at each call site, so the panel's encoding stays defined in a single place.

A null text is treated as an empty string, so it does not throw. Callers that still do their own comparison need a look to see whether they should use this function. A test should check a known HMAC-SHA256 vector, including that the output is uppercase with no separators. It should also check that a null text gives the same result as an empty text, and that non-ASCII characters are encoded as UTF-8.